In SpawnManager, the spawn methods store the result of Instantiate in a variable named as if it were the prefab. It actually holds the newly spawned enemy in the scene, so the name misleads readers about which object gets the player reference. The name should say what it is, with no change in behaviour.

SpawnEnemy and SpawnEnemy1 each build a random spawn position within ±spawnRangeX at spawnPosY and spawnPosZ. Each then instantiates an entry from the enemy array (index 0 or 1) using that prefab's rotation, and keeps the result in a local called thePrefab. Next it fetches EnemyMovement from that object and, if the component is present, hands it the player reference. The trouble is only the name. enemy[0] and enemy[1] are the prefabs. What Instantiate returns is the live clone. Calling the clone "thePrefab" invites the wrong reading: that the player is being set on the prefab asset, which would leak into every later spawn. I rename the local to spawnedEnemy in both methods and update its one use in the GetComponent call.

I considered folding the two nearly identical methods into one that takes an index. That is a bigger change, and it probably touches whatever invokes these methods by name, so I leave it for separate work. The variable is local, so nothing outside these methods changes. Behaviour stays the same: the spawned object, not the prefab, gets the player.